The routine in the zones control that sorts the tree by a chosen method does not work. Every place it sorts nodes passes something that is not a usable sort comparer for that method. The routine should sort, by the selected method, the zone nodes under each building unit, the children of each zone, and the contents of the top-level Z1, Z2 and Z3 groups. Users rely on this ordering to find zones in large buildings, so each sort call needs to get a proper comparer.

The routine loops over ClGlobal.edificio.UnitàImmobiliari. For each unit it finds that unit's node by its "UI|guid|guid|edificio|" key and sorts its child nodes and each zone's child nodes. It then finds the Z1, Z2 and Z3 nodes non-recursively by their empty-field keys and sorts their children. Every one of these Sort calls passes Me(metodo). That indexes the control instance itself, so it only works if ctrLeZone has a default member that takes metodo and returns a comparer. It is unclear that such a member exists or returns the right thing. Most likely this either does not compile or hands Sort the wrong object.

I'll make each call ask a named method, AdvTreeSort(metodo), for the comparer that matches the requested method, and pass what it returns to Sort. I could instead declare a Default property on the control to make the indexing syntax legal. That would hide what the expression means and tie sorting to an odd indexer on a UI class. An explicitly named method is clearer and easy to find. I still need to check that AdvTreeSort exists, or add it, with a parameter that matches metodo's type and a return type that AdvTree's Nodes.Sort accepts. I also need to make sure it covers every value metodo can take.

All five calls have to change the same way, so the units, their zones and the three Z groups stay consistent. A test should pick each sort method and check the resulting order at every level: unit zones, zone children, and the Z1, Z2 and Z3 children. It should also check that AdvTree1.EndUpdate still runs so the tree redraws.